In the BlackListModule Configuration constructor, the local variable that holds the blacklist folder path is named `expand_path`, and the comment above it calls it the "expand directory". The folder is really the user's DorraDor Blacklist directory. This misleads anyone reading or maintaining the code. The name and the comment should describe the blacklist folder, and runtime behavior must not change.

The constructor joins the USERPROFILE environment variable with "\DorraDor\Blacklist" and stores the result in `expand_path`. If that directory does not exist, it tries to create it. A failure only shows an error message box. After that, it sets `blackListFileName` to black_list.csv inside that folder. The name `expand_path` and the comment "initialize expand directory" look like leftovers from some other module. Nothing here expands anything, so I'm renaming the variable to `blacklist_path` and updating the comment.

This is purely a rename within one method. I need to change the declaration and all four uses: the existence check, the CreateDirectory call, the message box text, and the file name assignment. The variable is local, so nothing outside the constructor depends on it. I'm leaving the "disrecory" typo in the message and the existing error handling as they are, so this stays a rename and behavior is unchanged. A test should check that `blackListFileName` still ends in DorraDor\Blacklist\black_list.csv under the user profile.